The concert scene manager still refers to the shared framework by its old Coco names: the CocoCommon namespaces, CocoDressController, CocoGlobalDefs, CocoGestureType, CocoAdRewardController and CocoRoleIdleAnimationPlayer. The shared framework now lives under the Tallenor names, with TallenorDressController, TallenorGlobalDefs and the TallenorCommon namespaces, and other scene managers such as the map scene are being moved over to them. Until this file follows, the project will not build against the renamed framework. The concert scene must behave exactly as before: same band setup, cleanup, audio gating, reward-video replay and touch picking.

The concert scene manager leans heavily on the shared framework. Init takes the dress controller from CocoDressController.SharedController. The band coroutine spawns Singer, Drum and Key with CocoGlobalDefs.AddChild and turns off CocoRoleIdleAnimationPlayer on the player character. The audio helpers return early when CocoGlobalDefs.Settings_MusicIsOn is false. The replay path calls CocoAdRewardController.SharedController.PlayRewardVideo. The press and up handlers pick objects with CocoGlobalDefs.PickObject. InitSceneGestureTypes adds CocoGestureType.Down and Up.

The framework has been renamed. It now defines TallenorGlobalDefs in TallenorCommon.GlobalCommon, TallenorDressController in TallenorCommon.DressOrganization, and TallenorSceneManagerBase with ITallenorSceneManagerController in TallenorCommon.SceneManagement. Their members keep the same names and signatures, including AddChild, PickObject, Settings_MusicIsOn, SharedController, SetDressCharacter and CleanDressCharacter. The map scene manager is being switched over as well. Once the Coco types are gone this file no longer compiles, so it has to move too.

I'm doing a straight rename: the four using directives point at the TallenorCommon namespaces, and every Coco-prefixed type becomes its Tallenor counterpart. I considered adding a compatibility layer of Coco aliases or forwarding classes. That would hide the split and leave two names for one thing, and the other scene managers are converting directly anyway. Because the members match one to one, nothing in the logic needs to change. The argument order of AddChild, the layer mask passed to PickObject and the SetDressCharacter call with mData.CharacterRootBoneName all stay as they are.

The two cleanup blocks need care, one near line 288 and the copy near line 2082. Both call CleanDressCharacter on Singer, Drum, Guitar and Key, and both guard Drum and Guitar against mCharacterTrans.gameObject so the shared player character is only deactivated, never destroyed. The rename must not touch those conditions or the null checks on SharedController. The music gate is the same check in PlayAnimFlowAudio, PauseAudio, ResumeAudio and the score count-up, so all four must move to TallenorGlobalDefs.Settings_MusicIsOn. Otherwise some audio paths would read a different setting. I'm leaving the Chinese section comments alone.

Some names still need a look. TallenorAdRewardController, TallenorRoleIdleAnimationPlayer and TallenorGestureType must exist in the renamed framework. The map scene already uses TallenorAdRewardController, but I should confirm the other two are defined with the same members: the Down and Up flags, and a component that can be disabled through enabled. Prefabs with the idle-animation player attached probably refer to the component by script GUID rather than name, but I should check that renaming the class doesn't break those references. GameSceneManagerBase, GameFaceController and the other Game-prefixed types are project-local and stay as they are.

For testing, the main check is that the project compiles with no CocoCommon reference left in this file. A play-through of the concert scene should then pin down the same behaviour as before. The three band members spawn at their positions and get dressed. The difficulty and instrument popups bounce in. Music stays silent when the setting is off. A guitar-string press and release map to the same track. Replay goes through the reward video when the dance scene is locked. Leaving the scene destroys the band members but keeps the player character alive.